The doll house has end-to-end coverage only for its opening flow: entering the house, seeing what stands in each place, and opening the rules. The features players actually use there have no tests: upgrading a piece of furniture by putting cards into it, cleaning rubbish, asking a friend to help with a repair, and moving or turning the view. Any of these could break without the suite noticing. I want tests that play each flow through a real game session against the test servers, and that check both what the screen shows and what the server stores.

The existing test in this class enters the house for player dh01, checks that place ljPos2 holds item 1003, and opens the rules prefab. The helper behind house entry waits until the screen is ready. It then loops, reading the "Main Camera " line from the screen until two reads in a row match, and gives up after 60 seconds. That loop sits inside the entry helper, and CameraLine is private. So the only time a test can wait for the camera to settle is right after entering the house.

For the view test I need to wait again after a drag. I am splitting the settling loop out into its own public extension, CameraAtRest, which starts its own stopwatch and its own "show". The entry helper then returns game.CameraAtRest(), and CameraLine becomes public so the test can compare camera positions. I could copy the loop into the test or use a fixed "wait", but a fixed pause is fragile and a copy would drift from the helper. Reusing the same wait also keeps the rule that a touch lands where it aims.

The view test reads the camera line after entry, drags from 640,360 to 440,300, and waits for the camera to come to rest. It checks that the line changed while the sixth space-separated field, the camera's height, stayed the same. A twist of 30 has no settled position I can predict, so the test only waits, through WaitUntil, for the camera line to differ from the one after the drag.

The furniture test opens the furniture panel and waits for the eleventh type's count, "( 0 )". It checks that the fifth type, the seats holding the sofa, shows "( 1 )", then taps it and expects Lv1. Pressing upgrade with no cards must give the "请选择家私卡片再升级!!!" prompt. That is the empty-selection edge case. Picking two cards from grid_debir should show an added level of 2. Upgrading should give "升级成功!!!", level 2 and a total face of 124. On the server, house item 11030 must be at level 2, and the pack must hold 1 of 11030 and 2 of 16010. The server checks need System.Linq.

The rubbish test touches item 1001 as the owner. It expects a 200 award, a help count of 2/3, no item 1001 left at ljPos0, and gold up by exactly 200. It then touches repair item 1003 and expects "维修需要邀请朋友帮助". Confirming should list friend 樱桃. Choosing that friend should show the invitation sprite. The stored doll state's invited[1003] must then contain dh02's player id, and dh02's hasSOSFriend red point must be POINT_SHOW. This pins down both sides of the invite, not just the button.

Some things still need a look before I rely on them. The test servers' data has to give dh01 a sofa at level 1 with the matching cards in its pack, rubbish at place 1001, and dh02 as a friend. The test-side helpers the new tests call, such as PlayerOf, Store.Doll, EnterHome and TakeAwards, have to exist. So do the "drag" and "twist" commands in the session; if any of these are missing, they have to be added alongside.